The typing test window does not react to typing. Keys typed into the answer box are not converted for the chosen layout, words are not scored when a space closes them, the caret is not kept at the end, and focus is not pulled back to the box. On top of that, finishing the last word of a lesson fails under Mono. The typing box should behave as a typing test should: convert each key, score every word, mark the next word, and let the last word finish cleanly. An automated test should be able to drive it by sending keys.

The KeyPress, KeyUp, LostFocus and MultilineChanged routines for RichTextBox2 are ordinary private subs with no Handles clause. Nothing I can point to in this class attaches them to the box, so they probably never run. Typing goes straight into the box as raw characters, and the whole layout conversion and word scoring in RichTextBox2_KeyPress1 is dead. The Button, pause_timer, Enter, GotFocus and KeyDown handlers in the sibling partial file have the same gap, and the new Load, Disposed and Timer2 handlers are declared with Handles. So wiring all of them the same way keeps the class consistent.

I could instead attach them with AddHandler in the load routine. But declaring Handles on each sub keeps the wiring next to the code it wires, and it cannot be attached twice. It does need RichTextBox2, Button1, Button2 and pause_timer to be declared WithEvents wherever the controls are declared. That probably holds for designer fields, but I still need to check it.

Once KeyPress actually runs, the branch for the "f" key (code 102) becomes live, and it has a type problem. remember_last_key and second_last_remember_key are compared with 102 and passed directly to unicode_conversion and last_key_check_remove, so those two functions take integer key codes. In several places the branch hands them e.KeyChar instead. In VB a Char does not silently become its character code, so each of those calls should pass AscW(e.KeyChar). That gives the same code that remember_last_key is measured in. The comparisons against "k"c and "f"c stay as Char comparisons, and those are fine. The edge cases I care about are these: "f" followed by a removable consonant; "f" then a consonant then another one, where the last four characters are rewritten; and "f" followed by something not removable. In each case the consonant must come before "ि".

The second failure is at the end of a lesson. After a word is scored, the code looks for the next space in str_two from start_point to mark the next word. After the last word IndexOf finds none and returns -1, so words_size comes out negative. Mono rejects a negative length in Select. I will skip the Select when words_size is negative, because there is no next word to mark. The colouring that follows then acts on whatever selection is already there, which is harmless. Clamping the length to the rest of the text would also work, but it would mark trailing text as a word, so skipping is closer to what the code intends.

A few Mono issues surface only now that the handlers run. The box deletes on backspace when the key goes down, before KeyPress can refuse it. So KeyDown has to swallow backspace in exam2, and that belongs in the sibling file. The form also needs a load routine that fills RichTextBox1, sets the clock and marks the first word the way KeyPress marks each next one. Otherwise the exam1 highlight starts only after the first space.

Tests should open the form inside the main window and feed keys through type_keys, which sends key down, character and key up messages to the box. They should pin down several things. Typed text is converted for a layout, including the "f" reordering that puts "ि" after the consonant. Each space updates count_right or count_wrong. Typing the final word and its space raises nothing. The caret sits at the end after each key. In exam2, backspace leaves the text unchanged.